The table cell's column span is exposed to the layout code under a name that says nothing about what it holds. Column sizing, percentage widths, border handling, cell placement and merged-cell setup all read it, and anyone maintaining that logic has to look up the property to learn that it is the number of columns a cell covers. It should carry a plain, descriptive name everywhere it is read, including in comments that mention it. Table layout results must stay exactly the same.

The cell class holds a private colSpan field and exposes it through an internal getter called n6110. It also has Span, which returns the same field, and a comment just above says these members give Row, RowSpan and ColSpan "under the names the cell layout reads". The layout code reads n6110 throughout. The minimum and maximum width passes skip cells with n6110 > 1 on the single-column pass. On the spanning pass they sum the covered head widths and spread any shortfall in equal shares of n6110. Placement takes the cell width as Samples[Column + n6110] minus Samples[Column], and indexes the right-hand border at Column + n6110 - 1 or at Column + n6110. The GridCell entries for placements and sizes are also built from it.

Nothing here is broken. The problem is readability: n6110 hides the meaning in arithmetic where an off-by-one matters, such as the difference between Column + span and Column + span - 1. I want the property named ColSpan. That matches the field it wraps and the name the comment already uses.

One option is to drop n6110 and point every caller at the existing Span property. I am not choosing that. Span does not say which axis it covers, and next to Height, which aliases rowSpan, it would read just as poorly. ColSpan is unambiguous. It stays a read-only internal getter with no setter, unlike n610F, so the change only renames the property and its behaviour stays the same. I will leave Span and the other unclear names, n4C81 and n610F, alone for now. That keeps this a single focused rename that is easy to review. Those names probably deserve the same treatment later.

Every reader has to move with the property. In this file that means both width passes, the border and width computation during placement, and the two GridCell constructions. Other layout code needs the same update: the specified-width collection, which takes a cell at its last column (Column + span - 1) and subtracts earlier columns' widths, the percentage distribution over spanned columns, and the edge skip in the border code. The border code also has a comment that spells out "Column + n6110 - 1", and that comment should name ColSpan too. The preset that copies a row-spanning cell across its full column span also reads the property. Because the old name disappears, the compiler will flag any reference I miss. A text search is still worth doing for any string or reflective use. I also need to check that no other member named ColSpan exists on the cell type or its bases.

The edge cases are the existing ones, carried over unchanged. A cell spanning one column must still be handled only in the single-column pass. A spanning cell's shortfall must still be divided by the full span. Sample and border indexing must keep the same offsets. Since this is a pure rename, each expression keeps its structure with only the identifier swapped.

Tests should show that layout output is identical. The examples in the comments make good assertions. A cell spanning columns of 30 and 50 that needs 100 should yield 40 and 60. Samples 0, 40, 100 should give a width of 100 for a cell spanning both columns. A 300-wide cell over two columns, with 120 already recorded for the first, should credit 180 to the last. A row-and-column merged cell from the preset should remain merged.